A cleanup pass on the Scanner. It has a few bits of needless noise: redundant casts to long where the compiler already widens, and temporary locals that are assigned and then returned or used straight away. They make the file-reading and path helpers harder to read than they should be. Behaviour must stay exactly the same, including the clamped-read semantics and the relative-path output.

In the chunk read, `want` is computed from `Math.Min((long)c.Length, avail)`. Since `avail` is already long, the explicit cast adds nothing; overload resolution picks the long version either way, probably. Likewise `var size = (long)data.Length` only forces the local's type. I need to check that the manifest types' `Size` property is long, so that an int local still converts implicitly on assignment. The clamp logic itself, `Math.Max(0L, fs.Length - c.Offset)` followed by the min and the int cast, stays as it is. An offset past the end still gives zero bytes, and the 100-byte/offset-90/length-50 case still yields 10.

The directory normaliser reassigns its parameter and then returns it, and `RelPath` holds the slash-converted string in a local `a`. Both can become single return expressions without changing semantics: backslashes become slashes, trailing slashes are trimmed, and the substring still skips `baseDir.Length + 1`. The same local-inlining applies to the process loop in ScreenCapture. It needs no new tests. The existing ones covering partial reads past EOF, manifest sizes and relative paths under nested directories should pass unchanged, and those are what confirm it.